The scripting wrapper classes under SynergyServerScripting still send every business-logic call, such as IssueTicketChange.GetChanges and GetAllChanges, through the executor in the Contracts.BusinessLogicRunner namespace. The scripting layer should use its own executor in the SynergyServerScripting namespace so that all wrappers go through one consistent entry point. It matters because the wrapper files should not each depend on Contracts.BusinessLogicRunner for this call.

Each wrapper method here packs its arguments into a __params array and calls global::Contracts.BusinessLogicRunner.Executor.Run. It passes the server type name "SynergyServer.Entities.IssueTracking.IssueTicketChange", the method name, and an explicit System.Type array so that the target overload can be found even if an argument is null. It then casts the result with "as" to List<IssueTicketChange>. The fix is to point every such call at global::SynergyServerScripting.Executor.Run and leave everything else alone: the type string, the method name, the parameter type array, the argument order, the cast, and the surrounding try/catch. I could add a using directive or an alias instead of a fully qualified name. But these wrappers already write global:: on every call, so I keep that style to stay consistent and avoid any clash between the two Executor names.

This is not a one-file change. The IssueTicketComment, IssueTicket, IssuedFileRegistry and CADLayout wrappers need the same substitution, including the void calls such as PurgeFileLayouts and DeleteLayout. Probably other wrapper files do too, so I will search for any remaining references to Contracts.BusinessLogicRunner.Executor. I still need to check that the SynergyServerScripting Executor.Run accepts the same arguments, a type name, a method name, a Type[] and an object[], and returns object. A test should call GetChanges and GetAllChanges and confirm they reach the matching server methods and return the list unchanged. It should also cover a null ticket_id, where the explicit types still have to resolve the right overload.